The new-character overview panel sets the shared character's awaken level to the maximum so it can show fully awakened passive skills, and it never restores it. After the panel closes, the character keeps reporting max awaken everywhere else. The panel should display max-awaken passives without permanently changing the character's real awaken level.

The overview panel assigns `character.PCharacter.plus` to `(sbyte)CharacterAwakenReader.GetInstance().GetMaxLevel()` before it fills `p_Skill1` through `p_Skill3`. The existing comment already admits that this write goes to a shared PCharacter and outlives the panel. Any other screen or calculation that reads `plus` afterward therefore sees the max level instead of the player's actual awakening. The override is only needed while the passive skill widgets read their data.

The narrowest fix is to save the original `plus` just before the override and put it back at the end of the method, after the last passive block. The alternative would be to pass the level into each skill setter or to clone the PCharacter, which would touch more code. That only works if the `p_Skill` setters copy what they need right away and do not keep a reference that they read from later. That still needs a look. The comment should then say that the level is restored. A test should open the panel for a character below max awaken and assert that `plus` is unchanged afterward, while the passives still display at max level.